The credits panel's scrolling code is inconsistent with the rest of the class. The scroll speed field is the only member that doesn't follow the class's m_PascalCase naming. The per-frame scroll update also takes a roundabout route to reach the credits container's local position. Please tidy this up so the code reads consistently, while keeping the scrolling behaviour exactly the same.

Every other field in UIMenuCreditsPanel uses the m_ prefix with a capital letter, such as m_SpecialLevelButton and m_CreditsDir. The scroll speed field is written m_scrollSpeed, and that stands out. I'll rename it to m_ScrollSpeed. It is private, so the only places to update should be its initialiser, the assignment in UpdateScrollSpeed and the read in UpdateScroll. I'll still search the file for any other use before renaming.

In UpdateScroll, the code takes m_CreditsDir.transform, casts it with "as RectTransform", then reads and writes localPosition through that cast. localPosition is defined on Transform, so the cast adds nothing. If the object were ever a plain Transform, the cast would also give null and throw. m_CreditsDir appears to be a transform-type reference already, so I'll read and write localPosition on it directly. I need to confirm its declared type before doing that.

The null check, the sign convention (positive speed moves the content up) and the Lerp between DEFAULT_SCROLL_SPEED and MAX_SCROLL_SPEED all stay as they are. A test only needs to check that a given factor and deltaTime still move the y position by the same amount as before.